The grid map in the test scene does not respond to taps. Tapping a tile should open the map UI, which shows the tile's state, such as "路面" or "路障(1)", and offers buttons with stock counts. Through that UI a player places or removes roadblocks. Placing one draws on stock and costs money. Tiles that would cut off the last road stay locked, and a tap on an empty stock reports "(路障)存量不够.". The scene needs real tile colliders, the building prefabs the map manager expects, and a wired-up map UI, so that the B24 grid test can run end to end.

Right now the scene builder gives each `Map` tile a prefab with a mesh filter and a `NavMeshObstacle`, but nothing a raycast can hit. A tap from `Input.mousePosition` therefore never reaches a tile, and the map manager never opens its UI. The manager's building arrays (`jianzhu_1` and the rest) are left empty, as is `m.UI.Button`, and the UI object is never switched off at start. The new test asserts that the UI is inactive after a button press and active after a tap, so the starting state matters.

For the tiles, I put each `Map` prefab on layer 19 and give it a `BoxCollider` of 30×1×30. That matches the 30-unit spacing the test's `Dikuai` helper assumes (l*30-240). The map manager's click raycast probably masks on layer 19. I should confirm that, because a collider on the wrong layer would swallow nothing and fail quietly.

The buildings are the larger part. The existing loop over `l.jianzhu` builds a `JianZhu` with exactly one `DIJI` child, and that body is what the manager's prefabs need, only with 1, 2, 4 or 6 tower bases. I would rather not copy it four times. Instead I pull it into a helper that takes a GameObject and a count n. For each index it creates a `DIJI` child with tag "DIJI", layer 8 and an 8×2×8 collider, links it back to the building through `ziduan(..., "jianzhu", jz)`, and then assigns the whole array to `diji` at once. The helper sets each base's local position to (i%2*10, 0, i/2*10), so the bases form two columns and rows step by 10. For n=1 this is the origin, the same spot the single base had before, so the existing call keeps its behaviour. It just passes a fresh GameObject and sets the position afterwards. Taking a GameObject, and not a name, lets me pass the results of `Player.CreatePrefab("JianZhu_1")` and the other prefab names directly.

For the UI, I fill `m.UI.Button` with six `UI_MapMod_Button` components found by name ("Button0" to "Button5") under `m.UI.transform`, and then deactivate `m.UI.gameObject`. All of this has to come after `d.MapGuanli = m` and after `m` is set up, so that `m.UI` exists. I still need to check that the prefab really has children with those names.

The test should pin down several things: a tap opens the UI with title "路面" and a count of "2" on button 0; button 1 places a roadblock and closes the UI; two later taps show "路障(1)"; removing the roadblock resets `Luzhang_now` to 0. Placing two more roadblocks should cost 50 money in total, add (1,2) to `fengdian` but not (3,3), and leave a locked tile without focus. A final placement with empty stock should show the shortage message.